The map menu throws null reference errors when it runs without the usual loader or analytics singletons present, for example when its scene is opened directly in the editor or in isolation. It should still load its map props and decide whether to show the discounts button without crashing.

Right now `MapMenu.Awake` unconditionally calls `Loader.Instance.AddCoroutine` to queue `BundleLoader.Instance.LoadCollection("MapProps")`. The refresh code sets `discountsButton` active based on internet reachability and on whether `_DISCOUNT_COUNTRIES` contains `AnalyticsPlugin.Instance.Country`. Both assume the singletons exist. When the menu comes up without the loader or analytics objects, probably because the scene is entered directly, dereferencing either `Instance` throws and the menu breaks.

For the loader, I don't want to skip loading the props, because the map still needs them. So when `Loader.Instance` is null I run the coroutine myself with `StartCoroutine` on this MonoBehaviour. That keeps the same work without any loader sequencing. For analytics, a missing plugin means the country is unknown, so I treat it as not eligible and hide the button. I add a null check to the existing condition. It sits before `Contains` and after the reachability check, so short-circuiting avoids the dereference. `BundleLoader.Instance` is still assumed present and probably needs a look too. A test should open the map menu with neither singleton present and check that the props load and the discounts button stays hidden.